In the brick script, the local variable that holds the random index into `imagenes` is named `sprite`, and the instantiated particle object is named `aux`. Neither name says what it holds, which makes the code harder to read. The names should say what each variable holds. Behaviour must stay exactly the same.

In `Ladrillo`, the colour pick stores `Random.Range(0, imagenes.Count)` in an int called `sprite`, then assigns `imagenes[sprite]` to `imagenBloque.sprite`. Having the local share a name with the property it feeds is confusing, because it reads as if it were a Sprite and not an index. In the collision branch, the particle instance from `Instantiate(prefabParticulas, this.transform)` is held in `aux` and then placed 0.6 below the brick. `indiceImagen` and `particulas` describe these values better and match the Spanish naming used elsewhere.

This is a pure rename of two locals inside their own scopes. I still need to confirm that neither new name clashes with a field or another local in those methods. No other code can refer to these locals, so nothing outside has to change. The same cleanup fits the generic `rKeyValuePair` loop variable in the ranking code. There is nothing new for a test to pin down beyond checking that the bricks still get a random image and that the particles still spawn where they did before.